Error logs from our catch blocks carry caller names, file paths and line numbers typed by hand at each call site. Many have drifted from where the code now sits, and some hold an absolute path from one developer's machine. Logs should point to the real location without anyone maintaining it.

In this file, three catch blocks pass a hand-written tag to Safe.Err beside the exception: "Glow", "MakeSystem" and "Soften". Elsewhere the pattern is worse. Calls pass a member name, a full home-directory path and a line number, and those numbers no longer match. The WeaponFx LateUpdate catch, for instance, claims line 54 but now sits well past it. Every edit above a catch quietly makes its log wrong, and nobody will keep these up to date by hand.

The fix is to stop passing location data at all and keep only the exception, plus the description string where one exists. That only works if Safe.Err fills in the caller's member, file and line itself, probably through compiler caller-info defaults. I still need to check its overloads, so that dropping the arguments compiles and does not bind a leftover string to the wrong parameter. I also have to clear every call site in the project, not just this file, or the stale literals linger. A test should call Safe.Err from a known method and check that the logged member name and line match that call site.